GetNearest, which picks resolution levels around a slide's own resolution, is hard to read. Its parameters and locals have cryptic names (rs, r, preRs, rOrderStart, rOrderEnd), so it is unclear which list holds the default resolutions and which holds the slide's, and what each bound stands for. The names should say what each value is, so the method can be understood and maintained safely. Its behaviour must not change.

The method takes two sequences. If the second (the slide's resolutions) has more than one entry, it returns the first (the defaults) as a list. Otherwise it orders the slide's values and takes the first and last as lower and upper bounds. It walks the sorted defaults, tracking the previous value, and records an index just before the first default reaching the lower bound and one past the first default exceeding the upper bound. Then it returns the slice between them. With names like rs and r, it is easy to mix up which sequence is which. So I rename only: defaultResolutions, sourceResolutions, previousResolution, and min/max source resolution, in the same spirit as the offset and childItem renames elsewhere. I leave the structure alone so the outputs stay exactly the same.

Some edge cases behave oddly: minIndex stays -1 when the first default already reaches the bound, and maxIndex stays -1 when no default exceeds the upper bound, which gives a negative Take. The source sequence is also enumerated several times. These deserve a separate look, not a change mixed into a rename. Callers probably pass arguments by position, but any call using named arguments would break, so I need to search for those. A test should pin the current results for a single source resolution below, between and above the defaults, and for several source resolutions.